The engine's rules for incoming offers, persisted tasks and retries have no automated coverage; the only engine test is an end-to-end punch test. Several behaviours users depend on could regress silently: resuming from a partial download only when it belongs to the same file, deleting leftovers on cancel or reject, re-asking when a failed transfer is offered again, restoring unfinished tasks after a restart without duplicate rows, and failing a retried send whose source file is gone. Tests that pin down each of these rules are wanted.

The engine is only tested through `PunchTestRun` against a local `SignalServer`. That proves connectivity but none of the bookkeeping around transfers. The engine already exposes hooks for this: `IdOverride`, `StoreOverride`, `TestLoopback`, `OfferEvt` and `TestRemoteOffer`. They let me start an engine against a loopback signal server and inject a remote offer without a second peer, so I can test the rules directly rather than through full transfers.

I'll add a separate test class with a small helper that builds an engine with empty peer and task lists. The helper gives each engine a random id, so parallel runs don't collide on the signal server. It points the store wherever a test wants, optionally records offers, and calls `Start` with a receive directory. Each test gets its own `SignalServer` on a free port and stops its engines before leaving. The first test uses `finally` because it makes many assertions while the engine is running. The only other edit needed is importing `System.Collections.Generic` for `List<Xfer>`.

The first test covers offers and part files. I plant two `.p2p-part` files of 300 bytes, each with a `.fid` sidecar. One sidecar matches the offered fid and the other doesn't. An offer whose fid matches should arrive in the "wait" state with `Bytes` at 300, so the receiver resumes. An offer for a same-named file with a different fid must start at 0, because otherwise one file's bytes would be spliced onto another. `CancelTransfer` should then move the task to "fail" and remove its part file. `RejectOffer` should set `Rejected` and remove its part file too. Finally, offering the failed fid again should put that same task back into "wait" and fire the offer event a third time, so the user is asked again instead of it staying failed. I'm inferring that the existing task object is reused, from how the event is recorded; the test will confirm it.

The second test covers the task store. I add three tasks and call `SaveTasks`: a send in "run" with 50 of 100 bytes and a local path, and two rows for the same receive fid, one "fail" and one "done". A fresh engine on the same store should load exactly two tasks. The interrupted one should become "resume" with `Progress` 50.0 and keep its `LocalPath`, and the duplicated fid should collapse to the "done" row. I assert `Tasks` after `Stop`. Stopping probably saves again, but it should not change what was restored.

The third test covers retrying a send whose source no longer exists. A "resume" task pointing at a nonexistent path, passed to `Retry`, should end in "fail". Its `Err` should contain "源文件已不存在", so the UI explains why instead of hanging.

One edge case I'll watch is the part files going into the shared temp directory from `Loopback.TempLog`. Leftovers from an earlier run are overwritten before each use, so they shouldn't skew the byte counts. If any of these assertions fail against the current engine, that is a real gap in the engine, and I shouldn't loosen the test to hide it.